The grey relational analysis form holds its intermediate results in fields named array5, array9, array96, array97, array98 and array99. These names say nothing about what they contain. Anyone reading the calculation, the text-box display or the Word export has to trace each one back to see which stage it holds. Give each field a name that says what it holds: decision matrix, normalized values, deviations, coefficients, weighted grades, per-option scores. Behaviour must not change.

The computation fills array9 from the input text boxes and normalizes it into array99 against a target, min-is-best or max-is-best rule. It stores the deviation from 1 in array98, computes grey relational coefficients in array97, weights them into array96, and sums per option into array5. Every consumer indexes into these: the text-box display, the chart, and the Word report tables in this file. The numeric suffixes hide which stage a loop prints, so it is easy to export the wrong table without noticing.

I am renaming the fields rather than wrapping them in a class or changing their types, because a pure rename keeps this a behaviour-neutral edit. I keep the declared sizes (0x2710, 0xa42f4, 0x106b2) exactly as they are, since other code may rely on that capacity. The mapping follows what each array holds. array9 becomes decision, array99 normalized, array98 deviations, array97 coefficients, array96 grades and array5 scores. The chart comment that mentions array5 needs updating too.

Every reference has to move together: the declarations, the calculation loops, the display loops that use both bare and this-qualified access, the chart series, and the four report table loops here. The compiler will catch any I miss, so a clean build is the main check. Beyond that, I should confirm that the Word tables and text boxes still show the same values for a sample matrix as before. That especially means the normalized-then-deviations-then-coefficients-then-grades order of the report sections, so a mismatched rename can't silently swap two tables.